When saving competitive analysis answers fails, the batch is rolled back but the error is swallowed, so callers and users think the save succeeded. The failure should reach the caller after the rollback so it can be reported or handled.

Right now manipulateData runs all its upserts of CompetitiveAnalysis rows inside one transaction, and its catch block only calls trans.Rollback(). The exception stops there, so the method returns normally whether the batch was saved or not. The caller cannot tell a failed save from a good one, and the user gets no message. The doc comment already says any exception rolls back the whole batch. I'll extend it to say the exception is then thrown on to the caller.

I'll rethrow with a bare throw after the rollback, which keeps the original stack trace. Returning a bool would force a signature change and silent handling at each call site. Once the method throws, the reset of CompetitiveAnaylsisAns to null after the try/catch no longer runs on failure, so the cached collection stays stale. That is probably fine because nothing changed. Callers of manipulateData still need a look to make sure they catch and report the error. A test should make a row fail, then assert that the exception comes out and that no rows are persisted.